The fight screen's energy gauge hard-codes the maximum of 100 in two places: the "value/max" label and the check that decides when the gauge is empty or full and the waves stop. If combat's energy cap is defined elsewhere, the gauge can silently disagree with it. The wave-scroll fields are also hard to read. One called "startX" is really the gap between paired layers, and two generic speed fields do not say which layer they drive. I want the gauge to take its cap from combat and the scroll fields to say what they mean, with no visible change.

Right now Update scrolls two front and two back wave layers to the left, at 35 and 20 units per second. When a layer's local x reaches endX (-119), it is placed at its partner's x plus startX (119). So startX is not a start position at all. It is the spacing between paired layers, and speed1 and speed2 only make sense if you already know that 1 is front and 2 is back. I'll rename these to layerSpacing, frontSpeed and backSpeed. The values stay the same, so the parallax and the wrap-around behave exactly as before. FightTech has the same block copied into it, and I'll rename it there too so the two gauges stay in step.

The real issue is in Fill. The label is formatted with a literal 100, and the early return that turns IsMove off fires when value is at or above 100. Both should follow combat's energy cap, so I'll point them at Combat.CombatController.MAX_ENERGY. That constant needs to exist on CombatController with the value 100, and I should confirm that. I'm not moving the wave-hiding logic or the cap into this component. Gameplay owns the limit, and the UI should only read it. FightTech gets the same treatment for its label with MAX_TECH. Its own limits stay at 0 and 1, because its value is a fraction.

One edge to watch is that fillAmount is still computed as value / 100f. That only matches the label and the full check while the cap is 100, so I'll make sure the constant really is 100. The boundary comparisons stay inclusive (<= 0 and >= max), so an empty or full gauge still stops the waves and returns before the height update.

A test should cover three cases. Fill(0) and Fill(100) should both leave IsMove false. Fill(50) should show "50/100" with IsMove true. Over many frames, the layers should keep wrapping to their partner plus 119, and the front layers should still move faster than the back ones.